Accepting a file invite sometimes fails. The sender can receive the acceptance and try to connect before the receiver is listening for the transfer, so the connection is refused and the file never arrives. Once someone accepts, the transfer should start reliably every time.

Right now, when the user answers Yes to a file invite, GUIContext sends the acceptance reply with SendFileinviteReplyMessage first and only then calls FileTransferHandler.FileTransferReceive. On the receiving form, the TcpListener on port 7769 is only created inside ReceiveFile, and that runs on a thread that ReceiveFileThread starts. That leaves two gaps: the reply goes out before receiving begins at all, and even after that, the listener opens at some later point on another thread. A sender that connects as soon as it sees the acceptance can reach a port that is still closed.

I'll call FileTransferReceive before sending the reply. I'll also start the listener synchronously in ReceiveFileThread, so the port is already open when that returns, and leave only AcceptTcpClient on the worker thread. Reordering the calls here fixes nothing unless the listener start moves as well. The reject path doesn't change. The form's Dispose path also needs work, and I should check that the listener is stopped if the transfer never connects. A test should check that the listener accepts a connection made right after the reply is sent.